Pretty-printing byte sizes in binary mode gives slightly wrong results at the petabyte scale, because the PB threshold is not exactly 1024 to the fifth power. The binary petabyte value needs to be exactly 2^50 so that PB conversions are correct, and the scale literals should be written in the conventional style.

The _binaryScale table is meant to hold successive powers of 1024, index-aligned with _decimalScale and _scaleLabel. Its last entry, 1125899906842620, is off by four from the true value of 2^50, which is 1125899906842624. That looks like a value that was rounded or truncated at some point. The effect is that any value divided by the PB entry comes out very slightly too large. Values near the PB boundary may also be put in the wrong scale. The other binary entries are already exact powers of 1024, and the decimal table is exact too. So the fix is to correct only that one constant. Computing the table at runtime would add more change than this one number needs.

While I'm here, I'll switch the lowercase "lu" suffix to "UL". The lowercase l is easy to misread as the digit 1, and that kind of misreading is how a wrong digit slips in. The type stays ulong and the three arrays keep the same length and order. A test should format exactly 2^50 bytes in binary mode and expect exactly "1 PB". It should also check that 2^50 minus one stays in TB, though the exact boundary rule still needs a look in ToPrettySize.